The canal edit page has several problems. The canal picker is filled with ULB names instead of canal names, so it can't be used to choose a canal to edit. When a canal loads, the type, maintained-by and cleaning-frequency dropdowns show wrong data: the stored value is written over the text of whichever item happens to be selected, which renames that item instead of selecting the right one. The wards a canal covers can't be seen or edited at all. The form should list the canals, show the saved values correctly, and let users view and update the covered wards.

Right now the list that is meant to hold canals is bound from cdc_canals_mas with ulb aliased to both sfcode and sfname. This happens in all three branches: the "All" case, the case where a specific ULB is picked from ddlULB, and the case where the ULB comes from Session["ulb"]. So each entry is a ULB name, and the later lookup that matches on canal_name can't find anything useful. The fix is to select distinct canal_name under those same two aliases and order by canal_name. The ULB filter stays in the two filtered branches, because the user still expects only the canals of the chosen ULB.

The second problem is in the load routine. ddltype, ddlmaintd_by and ddlcleaning_freq are set through SelectedItem.Text. That does not select anything. It renames the currently selected item (usually the first one) to the stored string. The dropdown then shows a plausible label, but its value is still the default. On save the wrong value goes back to the database, and the list ends up with a relabelled item. I'll set SelectedValue instead, so the control picks the matching entry.

That relies on the item values in the markup matching what is stored in type, maintd_by and cleaning_freq. I still need to check that in the page markup. If a stored value has no matching item, assigning SelectedValue throws, so data with odd casing or spacing would now cause an error where before it failed silently. I'm deliberately leaving ddlirrig_nonirrig and ddlkma_nonkma as they are for now. They have the same pattern, but I don't yet know whether their item values line up with the stored data. They are worth a follow-up look.

For wards, the table seems to hold a wardsCovered column as a comma-separated string. After the canal row loads, I'll query cdc_ward_mas for that canal's ULB, ordered by ward_no, and bind chkwards with ward_no as both text and value. Then each item gets ticked if its value appears in the split wardsCovered string. Contains on the split array needs System.Linq, so I have to confirm that using is present. The split is exact, so stored strings with spaces after the commas won't match. Whatever writes the column should use plain commas, and that should be checked. A null wardsCovered turns into an empty string, which leaves every box unticked, which is fine. This query runs on mycon before the existing Close, so the connection handling stays as it is.

On the save side, the UPDATE needs wardsCovered=@wardsCovered added to its set list. The statement then also needs a matching parameter added, built by joining the values of the checked chkwards items with commas. That parameter code is further down the handler and has to be written alongside this change. Otherwise the command fails because @wardsCovered is undeclared. I should also confirm the checkbox list exists in the markup under the name chkwards.

A test should cover four things. First, picking a ULB fills the canal dropdown with that ULB's canal names. Second, loading a canal selects the stored type, maintained-by and cleaning frequency without renaming any list items. Third, the ward checkboxes list exactly that ULB's wards, with the stored ones ticked. Fourth, changing the ticked wards and saving writes the expected comma-joined string, and reloading shows the same selection.